Two small bugs show up in play. When the game-over sequence hides each row's blocks one by one, the block at index 0 of every row stays visible. Separately, ShakeScreenRandom does nothing on about one call in 100, because a roll of 0 adds no force. Every row should clear completely, and every random shake should move the camera. The tests should pin down both behaviours.

In Game, the loop that hides blocks starts at 15 and runs while b > 0. It skips indices past the column length, but it never reaches index 0, and its own comment says so. The fix is to run the loop while b >= 0, so the leftmost block is hidden too. That adds one more step to each row's clear-out sequence. The game-over test therefore has to allow more frames: the check after the first step moves from 7 to 8 frames and the long wait from 120 to 140. It should also assert that no block in any row is still active, not just index 7. The play count of 16 on audio source 3 and the switch to the Menu scene stay as they are.

In ScreenShake, Random.Range(0, 100) can return 0, and the last branch is guarded by decided > 0, so a 0 falls through with no force. Making that branch a plain else sends 0 into the downward push, which fits the existing order of thresholds better than adding a new case. The old shake test only checked that one axis moved and the other did not, and a 0 roll would break it. The new test seeds Random with 146, which draws 0 first. It then asserts that y is below -0.1 and x stays near zero, so the 0 case itself is covered.